The proxy settings page lets a user save settings that later break or are silently changed. The port box is never checked. If it holds something that is not a number, saving throws instead of showing a message. A number outside the real port range is accepted. A username made only of spaces passes the check but is then saved as empty. The password has its leading and trailing spaces cut off, so a password that really contains them stops working. The page should reject a bad port with a clear message, treat an all-space username as missing, and keep the password exactly as typed.

Right now ValidateSettings clears the error texts on the URL, username and password boxes. It checks only when useProxyCheckEdit is on, and the credential fields only when proxyUseCredentialCheckEdit is also on. The port is never looked at. SaveSettings, however, always runs int.Parse on the trimmed port text, with the proxy on or off. The designer mask is numeric and uses "80" for both the start value and the null text, but that does not guarantee digits reach the parse. Empty or malformed text therefore becomes an exception instead of a validation message. Digits out of range, such as 0 or 70000, are saved without complaint.

The fix belongs in validation, not in SaveSettings. Catching the parse error at save time would still leave the user with no field-level error. So I validate the port unconditionally, because it is saved unconditionally. I use int.TryParse on the trimmed text, which is the same text SaveSettings parses, and require 1 to 65535. On failure I set bValid to false and put "Enter a port from 1 to 65535" on proxyPortTextEdit. Its ErrorText also has to be cleared at the top along with the others, or an old message lingers after the user fixes the value. The comment saying every entry passes with the proxy off then needs narrowing to "every other entry".

For the username, SaveSettings trims it, so the emptiness check should trim too. Otherwise "   " passes validation and becomes "". The password is the opposite case. Spaces can be meaningful in a password, so SaveSettings should stop trimming it. The comment about trimmed values should then say the password is the exception. I should probably still check whether the password validation has its own trim that would now disagree with saving. LoadSettings writes values back unchanged, so an untrimmed password round-trips as typed. The comment in SaveSettings about the port throwing becomes "ValidateSettings has checked the port".

A test should pin down several cases. Port text that is empty, non-numeric, 0 or 65536 is rejected with the error set, even with the proxy unchecked. 1 and 65535 are accepted. An all-space username is rejected when credentials are in use. A password with surrounding spaces is saved unchanged.